Decompression in StreamDecryptor goes through an opaque helper, Helpers.dj. Its name gives no hint of what it does, and it ties the decryptor to an unclear utility class. Compressed payloads, whether encrypted or not, should be inflated through a clearly named path.

DecryptStream reads a header through a BinaryReader. When the payload is encrypted, it wraps the input in a CryptoStream using aes.CreateDecryptor. It then either decompresses into output or copies straight across with CopyStream. In both the encrypted and the plain branch, decompression calls Helpers.dj, and that name tells a reader nothing. I want both compressed branches to call InflateStreams.CopyTo instead, so the intent is readable at the call site. The CopyStream branches and the branch conditions stay exactly as they are.

I am making the class partial here. Another StreamDecryptor declaration is also being made partial, so the pieces can combine without a duplicate-type error. I still need to check that both declarations end up in the same namespace and assembly and that their modifiers agree: this one has no access modifier and the other is internal. I also need to confirm that InflateStreams.CopyTo exists and matches the old helper's behaviour. A test should decrypt and decompress a compressed payload, both encrypted and plain, and check that the output bytes match.